Creating a bitmap print command goes wrong when the alignment is not a positive dot position, because the 8-dot rounding then corrupts it. When command creation fails, the error is swallowed and whatever data was gathered is returned anyway. Callers should get correct alignment and see the failure.

In CreateCommand, the branch that sets height scale 1 rounds m_iAlignment down to a multiple of 8. It puts the remainder into iAddLeftMargin so the array padding can absorb it. That branch does not seem to run only for positive positions. In C#, % on a negative value gives a negative remainder. So a negative m_iAlignment, probably one of the PTR_BM_* constants, gives a negative extra margin and an alignment that no longer matches any constant. I am limiting the rounding to m_iAlignment > 0. A value of 0 gives a zero remainder anyway, so skipping it changes nothing. Any other value keeps its original meaning and iAddLeftMargin keeps its prior value.

The catch block clears m_SidewayImageStruct and then falls through to return printingData.ToArray(), so a failure still sends half-built output to the printer. I will keep the cleanup and rethrow. Callers of CreateCommand still need a look to confirm they turn the exception into a proper error result. Tests should check that negative alignment values reach later handling unchanged. They should also check that a positive value such as 13 becomes 8 with a margin of 5, and that an internal failure throws instead of returning bytes.